The private Combine helper in the cryptography code names its parameters a1 and a2, so a reader can't tell which array ends up at the front of the result. The names should state that order plainly. Behaviour must not change.

Combine allocates a byte array whose length is the sum of both inputs. It copies the first argument into the start of that array, then copies the second argument right after it, offset by the first array's length. The doc comment already states that neither input is modified. The only problem is readability: a1 and a2 say nothing about position. Renaming them to first and second makes the concatenation order visible at every use inside the method. That is why I prefer a rename over adding a comment, which could drift from the code.

This is a rename of parameters only. The loops, bounds and offset arithmetic stay exactly as they are. Callers pass arguments by position, so they should be unaffected, but it is worth a quick search for any named-argument calls to Combine. A test should check that the output equals the first array followed by the second, including the case where one or both inputs are empty.